The sample programs in the TormeDor demos build their input and output locations with Windows-style backslash separators, such as "..\\Output PDFs\\ImageCompression.pdf" and "..\\Resources\\Document.JPG". On platforms where the backslash is not a directory separator, these paths are read as odd file names and the samples cannot find their resources or write their PDFs. I'd like every sample to use paths that resolve on both Windows and Unix-like systems, so the demos run as-is anywhere. Directory names should also match the real folder casing, because some file systems are case-sensitive.

In this image compression sample, CreatePDF opens a PDFDocument at "..\\Output PDFs\\ImageCompression.pdf" and loads "..\\Resources\\Document.JPG" five times, once each for FLATE, CCITT3, CCITT32D, CCITT4 and JPEG. On Windows the backslashes work as separators. On Linux or macOS they become part of a single file name, so the relative paths never reach the Output PDFs or Resources folders. The other samples have the same problem, whether they use escaped strings or verbatim @"..\..." literals. The HTML sample also joins appPath with "\\Resources\\...". The form-fill sample uses a lowercase "resources", which would fail on a case-sensitive file system.

I'm going with forward slashes in the string literals. Windows file APIs accept "/" as a separator, so behaviour there stays the same, and the samples also work elsewhere. Path.Combine or Path.DirectorySeparatorChar would be more formal, but these are short demo lines meant to be read, and nesting Combine calls would clutter them for no practical gain. I keep the folder names as they are, including the space in "Output PDFs" and the casing of files like "Document.JPG", because on case-sensitive systems the spelling has to match the files on disk exactly. The lowercase "resources" becomes "Resources" to match.

This change is a lot of mechanical edits across many files. I need to search the whole project for any remaining "\\" or @"..\" path strings, including places like TiffToPDF, LoadPdf, AcroForm.ImportData and File.ReadAllText. A quick check should run each sample from the usual working directory and confirm two things: each input resolves, and each output PDF is written into Output PDFs. Ideally that check runs on a non-Windows host and on Windows.